After an update check finds a new version, switching the language rebuilds the Help menu, and the download item no longer shows the version in its text. The item should still be named with the available version, in the newly chosen language, so users can see what they would install.

The menu-building code first sets downloadUpdateItem.Visible from availableUpdate being non-null with HasUpdate. It then reads Visible back to decide whether to call UpdateDownloadText with availableUpdate.Version. In WinForms, the Visible getter on a ToolStripItem reports whether the item is actually displayed, which depends on its owner being shown. This item is freshly created and not yet in an open dropdown, so the getter probably returns false even right after it is set to true. The text is then never assigned. Available returns the state that was assigned, so reading it instead fixes the check.

I could repeat the null-and-HasUpdate condition, but reading Available keeps a single source of truth. It also keeps the guard the comment relies on. When there is no update, Available is false and availableUpdate.Version is never touched. A test should check for updates, cancel the dialog, and switch to Srpski. It should then find the "Preuzmi i instaliraj ažuriranje 3.5" item under "Pomoć" and assert that it is Available.